Decimal values written to an ISAM file cannot be read back. The write path stores a Decimal as 16 bytes, but nothing reads those bytes back into a Decimal. Records with Decimal columns should round-trip exactly, including scale and sign.

Within the buffer helpers in ISAMFile, the Date reader takes a Long through the Long overload of GetVal and rebuilds the value with Date.FromBinary. There is no Decimal counterpart. The comment I'm adding describes PutVal(Decimal) as writing four Int32 values in Decimal.GetBits order. The read side should mirror that exactly: it reads four Integers through the existing Integer GetVal, advancing inPos each time, and then builds the value with New Decimal(Integer()). I'm choosing this over converting through Double or a string because it keeps the scale, the sign, and trailing zeros bit-exact. It also uses the same little-endian Integer reader as everything else, so the byte order stays consistent. I'm also dropping the Overloads keyword on the Date GetVal to match the new overload. Plain Private Shared overloads resolve the same way without it, though I should confirm the other GetVal declarations compile cleanly alongside it.

A test should write Decimals through PutVal and read them back with this GetVal, then check equality and that inPos moved by 16. The values should include MaxValue, MinValue, zero, negative zero, and values with scale such as 1.2300D, where the scale has to survive the round trip. I also need to check how records with Decimal columns are read, and that the write order really matches GetBits.